Several places in the town item code use local names that are vague or misleading, which makes the drag, stacking and attach logic harder to follow than it should be. Loops over `PossessedObjects` call each entry `obj`, and one loop's variable has the same name as the `rotationConfig` collection it walks. `effectManagerGo` reads like a GameObject but holds the component instance. `thisParent` actually holds the attach point's parent. The affected classes should read clearly, with each name saying what the value is. Runtime behaviour must not change at all.

In the item draggable class, several locals are named badly. `effectManagerGo` holds the result of instantiating an `ItemDraggableVisualEffects` prefab, so it is a component and not a GameObject. `thisParent` is read from `point.attachPoint.parent` and restored there after the position probe, so it belongs to the attach point, not to `this`. Two loops over `area.PossessedObjects` call each entry `obj`. Worst of all, `foreach (var rotationConfig in rotationConfig)` names the iteration variable after the field it iterates. The body then reads `rotationConfig.itemRotationType` and `rotationConfig.rotationY`, and a reader has to work out which `rotationConfig` each one means.

The fix is renaming only. `effectManagerInstance`, `attachPointParent`, `possessed` for entries of `PossessedObjects`, and `config` for each rotation entry say what each value is without a comment. I am not extracting helpers or restructuring these loops, even though the possessed-objects walk repeats. Changing structure in the same pass would make the rename harder to check and could shift behaviour. Each rename has to cover every use inside its scope. In the attach-position probe, `point.attachPoint.parent` must still be restored from the saved value. In the rotation loop, the `break` after the first match stays as it is.

The same naming habits appear in the sibling classes, so I am fixing them together. There, `a` and `att` become `area` and `attachArea`, `sub` becomes `areas`, and `coll`/`coll2` become `areaCollider`/`itemCollider`. The `IsParentOf` parameter becomes `child`, and its doc comment is updated to match. It is a protected method, so any callers that pass it by named argument probably need a look, though positional calls are unaffected. The animal-holding area's destroy loop also gets `possessed`. I should search for other `obj` loops over `PossessedObjects` so the convention stays consistent.

No behaviour is meant to change, so there is nothing new to test. The existing checks should still pass unchanged: the stacking depth, the computed attach position with parents and scale restored, the rotation chosen for a given `itemRotationType`, and cooking being toggled on every possessed item. A clean compile confirms that no reference was left on an old name.